The file exchange test says it makes a folder, uploads, downloads and deletes. The upload and download part does not go through the view model. It replays by hand what PutFile and GetFile would send, using the loader's web client. I want the test to cover only the folder create-and-delete flow it really drives through the view model, and its name should say so.

Right now the test builds a FileExchangeViewModel against the local server, makes "Neuer Ordner ä", and steps into it. Then it writes local.txt, encodes "a+b c.txt" with HttpUtility and Latin1, and pushes and pulls the bytes with FileExchangeLoader.NoKeepAlivesWebClient. Afterwards it goes back and removes the folder. That middle block never calls PutFile or GetFile. It only copies their HTTP traffic. So it mostly checks the test server and the web client, not our view model code. If the loader changes, the test could stay green while the real path breaks. I am cutting that block and renaming the test to FileExchange_MakesAFolderAndDeletes. I am also trimming the other test files, where some tests stand in for steps they cannot call directly.

The folder part stays as it is: Directory.Exists on the new folder, OnTop turning false, then the Backward and Remove steps. Once the block is gone, the folder should be empty when Remove runs. Before, it held "a+b c.txt". I also need to check whether HttpUtility, Latin1 or its using directive are still used anywhere in the file, and drop whatever is left over.